The bank accounts module screen ("MÓDULO CONTAS BANCÁRIAS") carries a long list of using directives, many of which look unused: Infragistics namespaces, search, login, logs, e-mail, report, stock and other module boundaries. This clutters the file and ties it to assemblies it probably doesn't need. The file should keep only the imports it actually relies on, and it should still compile and behave exactly as before.

The file's header imports include Infragistics.Win, Infragistics.Win.Misc and Infragistics.Win.UltraWinGrid. It also imports Brabevex.Data and many Brabevex.Client sub-namespaces such as Compounds.Search, Primitive, Enumeration, File, Login, Property, Logs, Emaill, Report, Presentation.User and Presentation.NetLine. On top of those come Brabevex.Integration.SGE, Brabevex.Infrastructure, PelsaZa.SGE.Estoque.Fronteira and PelsaZa.SGE.Financeiro.Fronteira. My aim is to keep only the set the class probably needs. That set is System, System.Windows.Forms, System.ComponentModel, Brabevex.Client, Brabevex.Reflection, the Component, Atomics, Compounds and Compounds.Forms namespaces, Brabevex.Client.Process, Brabevex.Client.Presentation.Forms and PelsaZa.SGE.Entidade. The same kind of pruning is going into a payables boundary file too.

Removing a using directive is not always harmless. A type name that is ambiguous today could resolve differently afterwards, and an extension method the code calls could disappear. So I rebuild after pruning and check any name that fails to resolve, rather than guessing which imports are live. Nothing in the class body should change. New payables and receivables test classes cover screens from the same effort, but this file only needs to compile and keep working unchanged.